The fight tests still work around the animation controller. They place fighters by hand and check positions to a precision that only teleporting can give. The AI check puts the computer's fighter right next to the player before it waits for a hit. Now that the controller walks fighters and its clips carry strikes, these tests should check what a real fight does: the computer walks in on its own, strikes from close range, and the player loses health. Checks on positions should allow for real movement.

Right now the AI test waits for player2's `vperedfl` to rise above 0.65. It then sets player2's local position to player1's plus one unit on x and gives it one second to register a hit. Because of that placement, the test never shows that the AI closes the distance itself. It also never shows that the strike does anything to player1. The camera check and the separation check assume positions come out almost exact: the camera's x is compared to the fighters' midpoint to 2 decimal places, and player2's z is compared to 0 with no tolerance. Now that the controller's walk and physics move the fighters, those values are probably close but not exact.

I'll stop placing player2 by hand. Instead I'll wait up to 5 seconds for `hits` to go above 0. When it does, I'll check that the fighters are at most 1.5 apart, which shows the hit came from close range after a real approach. I'll also wait up to 3 seconds for player1's `hp` to drop below 100, so the hit is seen to land. The lock check that follows stays as it is. I'll relax the camera midpoint check to 1 decimal place and give the z check 3 places. I'd rather accept that small drift than pin positions by playing states, since pinning would hide the behaviour the tests are meant to cover.

The sibling fighting, misc and tutorial tests are moving the same way. They drive keys into the controller's states, though they still play some states that input leads to, such as kork and jab-left-v2. This file should match them. The timeouts need some slack, because the AI's approach depends on how fast the walk moves. If the distance bound fails, that would mean the strike fired from too far away, and the test should catch that.